The ruler control's drawing code is hard to read and maintain because of misspelled and misleading names. The minimum tick-spacing field and the border-drawing method both spell "Draw" as "Darw". In the value-drawing routine, a local variable named `startValue` holds a pixel coordinate and hides the field of the same name, which holds a ruler value. A `SizeF` local called `stringWidth` holds a whole size, not a width. I want these names corrected so they say what they hold, with no change to how the ruler draws or spaces its graduations.

Today the ruler works, but its names get in the way. The private field `minDarwSpace` (50.0, commented as the minimum interval) is the threshold the spacing logic checks against. When `width = spaceValue * scale` falls below it, the code steps up to a coarser unit. When `width / 2` or `width / 2.5` is still at or above it, the code steps down through `SpaceUnitMode.Unit5`, `Unit2` and `Unit1`. `RulerControl_Paint` calls `RulerBoundDarw`, which draws the outline rectangle. Both misspellings make the code harder to search for and look careless next to `RulerGraduateDraw` and `RulerValueDraw`.

The more serious problem is in `RulerValueDraw`. It declares a local `double startValue`, sets it to `-startCor` for vertical rulers or `startCor` for horizontal ones, and uses it as the screen position of the first label: `corValue = startValue + spaceCor * i`. A few lines later the same loop computes the label text from `this.startValue + (i * spaceValue)`, which is the class field: a ruler value, not a coordinate. Having a pixel offset and a data value share one name, with `this.` as the only difference, invites a later edit to drop the qualifier and silently use the wrong one. I'm renaming the local to `firstCor` so it matches the existing `startCor`, `spaceCor` and `corValue` coordinate names and no longer hides the field. Similarly, `stringWidth` receives the full `SizeF` from `MeasureString` and is then read through `.Width`, so `stringSize` is the honest name.

I'm keeping this to renames rather than also reworking the spacing state machine or the label-centering arithmetic. The aim is readability with zero behavioral risk. Folding logic changes into the same edit would make it hard to confirm that nothing moved. The 50.0 threshold, the 1000-label guard, the `/ 2.0f` centering and the fixed y offset of 5 all stay exactly as they are. The same cleanup pass covers sibling drawing classes in this namespace. In those I'm renaming locals like `tmpSize`, `retuenValue`, `constantCkeck` and `rTempRectangle`, dropping an unused `Panel` allocation, and removing casts that aren't needed. This file's changes are the ruler's share of that pass.

The edge cases are all about completeness of the rename. `minDarwSpace` and `RulerBoundDarw` are private, so references should be confined to this class. Still, if the control is a partial class with a designer part, I need to grep that part too. I also need to check that nothing reaches these members by reflection or string name. Every use of the local `startValue` inside `RulerValueDraw` has to move to `firstCor`, while `this.startValue` must stay untouched. Renaming the wrong one would change label values without any compile error.

Beyond the ruler file, the only other work is the parallel cleanup in the neighboring drawing classes. Nothing public changes signature, so callers outside these classes shouldn't need edits. A full build will confirm that.

A test should pin down that behavior is identical. For a fixed scale, start value and direction, the chosen `spaceValue` and `unitMode` should be unchanged, and the resulting spacing should never fall below 50 pixels. The label strings and their x positions should also match what the control produced before, for both horizontal and vertical rulers. The vertical case matters most, because that is where the coordinate is negated.